The Mach-O signing code carries a lot of clutter: redundant casts, needless `new Action<…>(…)` delegate wrappers, and throwaway local variables that only alias another value. This makes the code harder to read and review. It should be tidied with no change in behaviour.

In this file, `ToHash` wraps the `Write` method group in an explicit `new Action<MemoryStream>(Write)` before passing it to `StreamExtensions.WriteToArray`. The compiler can infer that conversion from the method group alone, so the wrapper is noise. In the nested-resource walk, `nestRoot` and `macho` are just aliases of `pathInfo`, each used once to slice `FullName[(root.Length + 1)..]`. Reading `pathInfo` directly gives the same relative path.

The same cleanup runs across the sibling files: `(Enum)` casts before `ToDescriptionString`, `(long)` and `(uint)` casts on values that already have that type, and one-shot locals. In one case it goes beyond style. `Marshal.SizeOf<int>(sizeof(int))` passes an int value to the generic overload, and I expect `Marshal.SizeOf<int>()` to return the same 4, but that is worth confirming. The `ConvertOid` self-assignment inside an expression goes away for the same reason. I should check that passing the bare method group still resolves to the right `WriteToArray` overload. Tests should pin down that hash output and computed relative paths are unchanged.